This is a readability cleanup in the blink/target-indicator component. A local `dist` is declared well away from its only use. The particle play/stop calls are written as static calls to `MyopiaParticleExtensions.CallParticle` when they could read as ordinary extension-method calls on `this`. Behaviour must not change. The aim is code that is easier to read alongside the other small tidy-ups going through the mod.

Two things in this file need tidying. When the code mirrors the vanilla blink distance, it declares `object dist` before the `distField != null` check and assigns it only inside that block, so the variable's scope is wider than it needs to be. Moving the declaration into the block keeps the same logic: `_blinkDistance` is still overwritten only when the value is a float greater than 0.1f, and otherwise the 14 m default stays.

The show and hide indicator paths call `MyopiaParticleExtensions.CallParticle(this, "Play")` and `"Stop"` directly. If `CallParticle` is declared as an extension method with a `this` parameter, then `this.CallParticle(...)` compiles to the same call and reads like the rest of the code. I still need to check that the parameter really carries `this`, or the new form will not compile. The `_targetParticles != null` guards stay in place, so null handling does not change. There is no new behaviour to test. The check is that the project builds and that the indicator particles still start and stop as before.